A property can only be made non-editable by giving it the read-only property type, and that type replaces its normal editor. The NationalStandard ID, for example, loses its numeric up-down look and settings. Being read-only should be a separate setting that works with any editor type. The value keeps its usual display, the user cannot change it in the property grid, and other schemas are unaffected.

At the moment SchemaInfo has one way to say "don't let the user edit this": the PropType. NationalStandard's _ID is a TInteger built with PropertyType:=SchemaInfo.PropType.Readonly. That swaps out the NumericUpDown type TInteger would otherwise use, so editability and presentation are tied together. I'll make read-only a separate public field on SchemaInfo that defaults to False. GetSchemaInfo will take it as a trailing optional parameter and set it on the new instance before the hash is taken. Setting it later would leave a cached schema in the wrong bucket, as the existing comment warns. TInteger passes it through, _ID switches to the flag, and XPropertyGrid sets AllowEdit to False when the flag is on. Min, max and increment still get copied as before.

Schemas are shared through the cache, so the equality check has to compare the flag. Otherwise an editable integer and a read-only one with the same settings would come back as the same object, and one would take on the other's edit state. I still need to check whether GetHashCode should fold it in as well. Equality alone keeps them apart, but they would share a bucket. Tests should confirm that two TIntegers differing only in this flag get distinct schemas, that the ID row cannot be edited, and that it still shows as a numeric field.